The report list page's code-behind has four near-identical loader methods, one each for InetPro, Windows, Linux and managed switch reports. Each copies the first table of its DataSet into a local DataTable that is used only once, right before binding the grid. This adds clutter to code that is already repetitive. I'd like these loaders tidied so each reads more directly, with the grids showing exactly the same data as before.

Each loader maps a resource path with Request.MapPath, reads the XML into a fresh DataSet with ReadXml, takes ds.Tables[0] into a local dt, and assigns that to the matching RadGrid's DataSource before calling DataBind. The local is never read again, so it adds nothing. I'll assign ds.Tables[0] directly to RadGridInetPro, RadGridWindows, RadGridLinux and RadGridManagedSwitch. Binding behaviour is unchanged, because the same table object reaches the grid. In the InetPro loader I'll keep the comment about only the first inferred table being shown, since it still explains why Tables[0] is used. I'll also drop the stray blank line there.

A larger refactor is tempting: one helper taking the resource key and the grid, since all four bodies differ only in those two things. I'm keeping this change to inlining so it stays trivially reviewable. The helper can come later. Edge cases don't change: if an XML file yields no tables, Tables[0] throws just as it did before. No other file needs to change. A check only needs to confirm that each grid still shows the rows from its XML file's first table after page load.